The `ns` routine in the Wordprocessing converter is hard to follow. It handles two separate cases: a paragraph directly followed by a section element, and a paragraph that closes an enclosing section. Both run through one boolean flag, a large nested block, and a conditional argument on the final `bo` call. Anyone reading it has to keep the flag in mind through some fifty lines to know which section, if any, gets passed on. I want the routine to read as two plainly separate paths, with exactly the same output for every input.

Right now `ns` starts from the context node `o` and walks its following siblings to the first element. It records in `beforeSection` whether that element matches the qualified name checked with `IsQNameEqual(section, 24, 21)`. The numeric pair is a name-table lookup, and which element it stands for is unclear from the code alone. The whole second case sits inside `if (!beforeSection)`. That case climbs ancestors through a few allowed wrapper names (56, 103 and 49) until it reaches a section. It then checks that `o` is the last own paragraph of that section and that the section has a following element sibling. At the very end one call, `bo(runtime, beforeSection ? null : section)`, serves both paths.

Nothing is wrong with the result. The trouble is that the flag only decides one thing, which branch runs and what the last argument is, yet it has to be tracked across the whole method. The nested block also pushes the real logic one level deeper than it needs to be.

I plan to handle the first case where it is detected. When the first following element sibling is a section, I call `bo(runtime, null)` and return at once. Every other outcome of the sibling scan leaves the loop through the existing `break` or because the siblings run out. After that the second case runs at the top level of the method and ends with `bo(runtime, section)`. The flag and the ternary both disappear. I could instead keep the flag and only flatten the inner block, or pull the ancestor search into a helper. But an early return reads most directly, and it keeps every check in its current order, so it is the smallest change that removes the indirection.

The main thing to get right is that behaviour does not move. In the old code, when the sibling scan runs out without finding any element, `beforeSection` stays false and the second case runs. The same happens under the new structure. The navigator may be left on the last sibling, but it is re-synced to `o` with `SyncToNavigator` before the ancestor walk in both versions. The ancestor walk still returns early on any ancestor outside the allowed wrapper names. It still returns if no section is reached. The descendant scan still ignores paragraphs (names 27 and 28) that are nested under anything other than those wrappers. The `hasFollowing` check still suppresses output for a section with no following element. I also need to confirm that `output` is still unused and harmless where it is declared. I leave it as it is.

No other code depends on the flag, since it is a local, and the two calls to `bo` pass the same arguments as before. Callers and `bo` itself need no change.

A test should pin down all four outcomes as characterization checks. The first is a paragraph immediately followed by a section element, which must produce the `bo` output with a null section. The second is the last own paragraph of a section that has a following sibling element, which must produce the output with that section. The third is the same paragraph when the section is the last element, which must produce nothing. The fourth is a paragraph that is not last in its section, or whose ancestors include a non-wrapper element, which must also produce nothing. Comparing serialized output before and after the restructure on one fixed document that covers these shapes would also catch any drift.